The Yunsongqiqudan game (OTT_Yunsongqiqudan_1_0) has no coverage in the A2 test suite. It cannot even be launched in the test stage, because it is not registered as a scene. We want a test that plays it from launch to the replay panel. It should fill each missing wagon of the number run by picking the matching egg, and check that a wrong pick plays the wrong sound and leaves the question open. That way regressions in its flow show up.

The scene setup registers Yiqilaizhongshu, Tiaoyitiao and Xiaoqutiaofangzi but not Yunsongqiqudan, so Stage.Launch(56) probably has nothing to build. I need to register a builder. It gives the GameLogic the fields it reads: the right, wrong and huoche sounds, a huoche node with an Animator, and content_huoche holding five wagons, each an image with a Text. It also needs cur_huoche (inactive at first), content_btn with three egg buttons that each carry a Text and an Animator, five egg sprites, an inactive sfx node, and rmn from Rmn(c). The exact fields the logic touches still need checking against the class.

The test should not copy the game's answer logic. It works out the answer from what is on screen. It waits until rmn is enabled and cur_huoche is active. It finds the blank as the wagon whose position is within 1 unit of cur_huoche. It reads the first two visible wagon numbers and extends that arithmetic step to the blank's index. This assumes at least two wagons are shown and that the step divides evenly, which fits the game being a fill-the-run exercise. Exactly one active egg must show the value. On the first round it clicks another egg first and expects "wrong" as the last sound, rmn enabled again, and the blank wagon still hidden. For each of 15 blanks, the right egg must play "right" and reveal the wagon. After that the GameReplayPanel popup must appear, with no "exception:" logged.